Several local names in the ESI import code do not say what they hold, which makes the DBE and mass calculation hard to follow and check. A parameter named with a leading underscore, like a field, is matched on in `IdentifyESIClass`. An integer parsed from a Z-value column header is named as if it were an RDB. The computed double-bond equivalent is called `iElementV`. The string that `GetCutName` returns is called `sep`, as if it were a separator. Rename these so each name matches what the value means, without changing any behaviour, so reviewers can check the chemistry against the comments.

In this file, `IdentifyESIClass` takes a parameter called `_esiType` and switches on it. The leading underscore is the convention this code base uses for fields; there is a `_esiType` field in a sibling class. So a reader can't tell at a glance whether the switch reads the argument or instance state. The sibling classes have the same method with the same parameter name. One of them even carries a doc comment that warns that the parameter shadows the field. A plain `esiType` removes the ambiguity, and the argument is still the thing being switched on.

The more important confusion is in the grid-filling loop. The column header is parsed into `iColRDB`, but the comment right beside it says the headers are Z values. The formula `(2 - iColRDB + N) / 2` only makes sense if the value is Z. The result of that formula, plus the `iOldDBE` shift, is the DBE. Yet it lives in `iElementV`, which suggests an element count or valence. That DBE then feeds the negative check, the hydrogen count in the mass formula, the `iDBE >= 0` guard, and the row/column key passed to `addComponentDicDicEntry` and `setComponentDicDicEntry`. I'll rename them `iColZ` and `iDBE`. I'll also update the inline formula comment, which spells out C(n)H(n*2-DBE*2+2+N), so it uses the new name. This lets the worked examples in the comments (Z = -6 with N = 0 gives 4, and so on) be read straight against the code.

In `GetCutName`, the local `sep` holds the first digit run matched in the file name. That is the cut number, not a separator, so `cutNumber` is the honest name. The caller in another file stores the result in a variable named `gcFiToFCutName`, which is being renamed to `cutName` alongside. Neither `GetCutName` itself nor its return conventions change: "0" without "sample", and "" when there are no digits.

I'm renaming rather than restructuring on purpose. I could pull the DBE formula into a helper, or fold the duplicated `IdentifyESIClass` implementations together. But both would change the shape of code that other importers copy. I want this to stay a pure rename that is easy to review. The integer-division truncation, which makes Z = -5 with N = 0 give 3, stays exactly as written. Both the `iRowCN <= 0` skip and the negative-DBE skip stay in place. The now-redundant `iDBE >= 0` check inside the per-type loop is also left alone. Removing it isn't part of this work, even though the earlier `continue` already makes it always true.

Every use has to move together. That means the switch in `IdentifyESIClass`, the three dictionary calls, the mass expression, and the return in `GetCutName`. Any leftover old name would fail to compile, so the compiler guards against a partial rename. Because these are locals and a private parameter, only calls inside this class could pass arguments by name. Still, I should probably grep for a named-argument call `_esiType:`, just to be sure.

A test should pin down that behaviour is unchanged. Importing a known ESI workbook should give the same molar, mass and molecular-weight grids as before. That includes the DBE keys at the truncating cases (Z = -5, N = 0 gives 3; Z = -5, N = 1 gives 4). It also includes a cell whose DBE would be negative, which must be dropped. `GetCutName` should still return the first digit run for a sample file name, and the same empty or "0" results as before otherwise.